Downloading server logs as a ZIP breaks when log files from different folders have the same file name. Each file goes into the archive under its bare name, so two files named alike end up as duplicate entries. Most extractors then overwrite one with the other or complain, and part of the logs is lost to whoever is diagnosing the server. Every collected log file should appear in the archive under a distinct name, and one unreadable file should still not stop the rest from being added.

Right now both archive builders loop over the collected FileInfo list and call TryAddServerLogFileToArchive for each file. One writes to a FileStream on disk and the other to a MemoryStream for the admin download. That method calls archive.CreateEntry(file.Name, ...), so the entry name is only the file's short name. The files come from several folders, so two of them can share a name. ZipArchive in create mode doesn't reject a duplicate entry name, and the result is an archive that tools unpack badly.

I'll fix this in one place that both callers use, instead of patching each loop. A new helper takes the archive and the file list, tracks the names already used in a case-insensitive HashSet, and picks an entry name for each file. The first file keeps its name. Later clashes become the name without extension plus "-2", "-3" and so on, formatted with the invariant culture, and then the original extension. I test each candidate against the set in a loop, so a file whose real name already looks like "app-2.log" can't collide with a generated one. Case-insensitivity matters because Windows extraction treats names that differ only by case as the same file. TryAddServerLogFileToArchive gets an entryName parameter and stays a per-file try, so a read failure still skips only that file. The name is reserved before the try, though, so a failed file still uses up its suffix. That is acceptable.

Both call sites change to call the new helper. A test should collect two same-named files from different directories and check for distinct entries "x.log" and "x-2.log". It should also cover a case-only name difference and a pre-existing "x-2.log".